The season-title text ("year … season") and the rule "report a club level-up once, but not at the first check" are each copied into several panels and managers. The copies can drift apart. Each should live in one shared place with the same behaviour.

Today ILSPanelMatchDSLeague and ILSPanelMatchInfinity each build their title inline. They format "{0} {1} {2} {3}" from the year, the localized "year" label, the round and the localized "season" label. ILSEmblemManager and ILSUniformManager each carry an identical CheckCurrentRelease. It reads GetClubLevel and returns true only when m_iCheckedLevel is above zero and the level has risen. It then stores the new level. I'll move both into ILSGlobal, which already holds small shared helpers like the player-name lookup. The title helper takes object arguments because one caller passes Info(...) results and the other passes string array entries.

The level check has to keep per-manager state. A shared field would let one manager swallow the other's notification. So the helper takes the counter by ref, and each manager keeps its own m_iCheckedLevel. Both call sites then become one-liners. Tests should pin down three things: false on the first call, when the counter is 0 and gets seeded; true exactly once after a level rise; and independent results for the emblem and uniform managers. The panels' title text should stay unchanged.